The back end can only run a class's main the way `java <class>` would, and the only entry is the socket server. There is no way to start the portal back end, meaning the framework servers, services and servlets behind an HTTP host, from the same program. Users want to launch it with `BackEnd serve`.

Today Main looks up the first argument in the Mains table, which maps a class name to a main(string[]) delegate. The only entry is DNBSORWSSocketServer. Everything else in the program's contract, the exit code rules included, hangs off that table. Starting the portal needs its own entry point. That entry point builds the environment, registers the framework servers and services, mounts servlets, and blocks on the host. It belongs in a separate class so that parts can add their lines to its tables without touching the launcher.

The cheapest fit is to treat "serve" like another main. I add one table entry pointing at Portal.serve, which already has the Action<string[]> shape, and I extend the header comment so the contract documents it. A separate argument parser or flag would duplicate the lookup for no gain. One edge case: "serve" is not a class name, so it should not clash with any real class key. A test should check that `serve` resolves to the portal entry, and that the existing class dispatch and exit codes are unchanged.